The character management code is hard to read because of its terse local names. A CharacterControl is called cc in some places and c in others. A CutsceneCharacterAI is also called cc. A freshly instantiated scene object is called characterPrefab even though it is no longer a prefab. A reader has to trace each variable back to learn what it holds. I want these locals to have descriptive names that say what they are, with no change in behaviour, so the manager is easier to maintain alongside the related AI and command classes that are getting the same cleanup.

In CharacterManager, the creation path calls Instantiate on Resources.Load("Characters/" + prefabName) and stores the result in characterPrefab. That name is wrong, because by that point it is a live scene object, not the prefab asset. Elsewhere in the file the abbreviations collide. In the visitor loop, c is the CharacterControl and cc is its CutsceneCharacterAI. In DestroyCharacter, HideCharacters and ShowCharacters, cc means a CharacterControl. The same two letters mean two different types within a few dozen lines, which is exactly what causes misreads.

I'll rename the instantiated object to characterObject and use character for every CharacterControl local. I'll spell out cutsceneCharacterAI for the component fetched in the visitor loop. I considered a shorter name like ai, but the full name keeps the clear contrast with the plain CharacterAI classes and matches the error message about cutscene characters. Everything here is a local or a foreach variable, so the renames can't leak outside their scopes. The new names shadow no fields as far as the lines show, since the fields are underscore-prefixed, like _characters. The logic, the log strings and the hide-lock handling stay exactly as they are.

The same pass also applies to nearby files. In MegAI and CutsceneCharacterAI, the MoveTo callback parameters (a, b), (b, s) and (s, b) become (character, arrived). This is the inferred meaning; MoveTo's delegate signature still needs a look to confirm it. Single-letter list and lookup locals also get descriptive names. No test is needed beyond confirming that the project compiles and that spawning, hiding, showing and destroying characters behaves as before. The one risk is a rename missed inside a lambda that still refers to the old name, and the compiler would catch that.